The FSN-to-ABC and FSN-to-KY conversions write a JPEG for each banknote and record its path in the output line. Nothing today checks that those pictures land in the picture directory the caller passes, rather than somewhere derived from the input. The directory may not exist yet and may contain a space. For ABC output, every picture path should sit under the given picture directory. For KY output, pictures should go under that directory in a date folder and then a time folder taken from the note record. Downstream systems read these paths literally, so the recorded path must match where the image actually is.

The current conversion tests pass the same temporary directory as both the FSN location and the picture directory. They only check the end of the recorded picture path: the file name suffix for ABC, and "9000A123456_20260315_00000002.jpg" for KY. With that setup, a converter that ignored its picture argument, or wrote next to the FSN file, would still pass. A picture directory that doesn't exist yet, or whose name contains a space, is also never exercised. Both are realistic when the location comes from configuration. I need to check how ToABC.ToAbc and ToKYFile.ToKY build and create their picture paths. If either one doesn't create missing folders, or builds the path without the passed directory, I fix that in the converter.

For the tests, I use a separate "pic dir" under the temp directory: distinct from the FSN directory and containing a space. For ABC, the last field must start with that directory plus a backslash, and the existing suffix check stays. For KY, I compare the whole path: picture directory, then "20260315", then "090000", then the file name. Those folder names come from the note's date and time, which the FSN fixture builds from Day. An exact comparison catches a missing level as well as a wrong order. Both tests already call AssertJpeg on the recorded path, which also proves the file exists there.

The KY check also compares the path against the image data, which must read "Local," followed by that same path, so the two can't drift apart. The final call on a .TXT input still passes dir and still expects an empty result. The new separator checks use backslashes, so they assume Windows-style paths, which is probably how the converters join them.